The export's background work reads the "overwrite existing files" checkbox directly from the worker thread while files are written. UI controls should be touched only on the UI thread. The export should use the overwrite setting chosen when it started, and it should not reach back into the form's controls partway through.

Right now the start handler passes only the list of `MergeItem`s to `exportWorker.RunWorkerAsync`. Then `ExportWork` checks `overwriteCheckBox.Checked` on every loop pass to decide whether an existing file in `OutputPath` is counted as skipped or written. `ExportWork` runs as the `DoWork` handler, so it is on a background thread. Reading a WinForms control there breaks the one-thread rule for controls. It also means that toggling the box mid-export changes behaviour for the files that remain.

I'll take the checkbox value on the UI thread, at the moment the export starts. I'll pass it along with the items as a tuple argument and unpack it in `ExportWork`. Another option is a field set before `RunWorkerAsync`, but the argument keeps the worker's input self-contained and avoids shared mutable state. `OutputPath` is still read inside the worker, and that probably deserves a look too. A test should confirm that flipping the checkbox after starting does not change the skipped count.